The static date-comparison helper on ReservationPopUp has a name that is unclear and impossible to read or type. It is used wherever allocation and inactive-period start dates are checked against the first visible day, and wherever stay dates are changed. Anyone reading those conditions has to look up the helper to know what it tests. Give it a plain, descriptive name at its definition and at every call site, so the date checks make sense where they appear. Behaviour must stay exactly as it is: same results, same arguments, same branches.

In this file, four blocks follow the same steps. They read an allocation's or inactive period's EndDate and StartDate, pass both through SetupWizard.Ⴍ into ChargeAccountPaymentsTableAdapter.Ⴜ, and then call ReservationPopUp.ႣႤ with the start date and either this.mb or the first entry of this.mh. When that call returns true, blockStart or inactiveStart is set to this.ng * 135. All of the logic is there, but the condition is opaque because the helper's name tells the reader nothing. The stay-date editing code uses the same helper in its while loops and if tests. Its comments there, such as "NewCheckOutDate < current check-out date", suggest it probably returns true when the first date comes before the second. I won't build that reading into the new name, though, because I haven't checked how it treats equal dates.

So I'm going with the neutral name CompareDates. It is honest about what the method takes and returns without claiming strict or non-strict ordering. I'm doing a true rename, not adding a readable wrapper next to the old method. A wrapper would leave two entry points, and the unclear one would stay callable and keep spreading. A rename leaves one definition. I'm also leaving the two trailing integer arguments on every call untouched, for example 533, 604 or 22, 95. Their meaning is unclear, and the helper's behaviour may depend on them, so changing the signature is outside the scope of a readability fix.

The definition in ReservationPopUp has to change, along with every caller. That means the four sites here and the comparisons in the check-in and check-out adjustment code, including the loops that drop nights from the start or end of a stay and the ones that add nights before the first. The compiler catches any call I miss, which makes a rename much lower risk than a semantic change. I still need to search the project for reflection or string-based references to the old name. If any exist, they would fail silently.

Because the result should be exactly the same, tests should pin behaviour, not the name. The cases I care about are these. A start date before the first visible day still produces the this.ng * 135 position. A start date on the first visible day gives the same result as before, whatever that result is. A start date after it leaves blockStart or inactiveStart alone. On the stay side, moving check-in earlier or later and check-out earlier should still add or drop the same number of nights per allocation.